The file-system and header code in SudarHost has built up clutter that makes it harder to read and maintain. The CRC checks narrow the length to a 16-bit value before calling the CRC routine. The formatting loop tracks timing and a progress rate that nothing ever uses. One cast is redundant, a local exists only as a second name for the progress callback, and the closing region marker sits outside the class. I'd like this tidied so the code says only what it does. Serialised headers, CRC results, formatting and file reading must behave exactly as before.

The header types here (SudarOffloadFileHeader, ChunkHeader, BlockHeader, BlockHeaderV2) each serialise themselves with a big-endian Serializer. They then run Crc.crc.calc over every byte except the trailing two or four, and every call wraps that length in a (ushort) cast. FormatFS steps through flash in page_increment chunks and sends FLASH_FORMAT for each one. Along the way it keeps lastTime and lastPercentComplete and computes a rate that is thrown away into a discard. The file-reading routine copies progressCallback into a local pDisp and calls it through that name.

The (ushort) casts are the main noise. The subtracted length is only a few bytes short of a small header, so it never comes near 65535. The cast only hides what the call means. Dropping it and passing b.Length minus sizeof(ushort) or sizeof(uint) as an int only compiles if calc's length parameter takes an int. I need to check that signature, or change it alongside this, before these call sites will build. If it widens, the narrow cast has no reason to stay. The arithmetic itself does not change: the same bytes are covered, and the comments about which fields the CRC leaves out stay accurate.

In FormatFS the timing state is dead code. timeDiff and the rate feed nothing, and lastTime and lastPercentComplete exist only to feed them. I'm removing all four pieces rather than wiring the rate into the callback. The callback only takes a string and an int percentage, and adding a time estimate would change behaviour, which is not the aim. The (uint) cast on page_increment is redundant because the const is already declared uint. The callback still receives the same percentComplete, and a true return still breaks the loop. The clipping comment for the last chunk still describes the expression.

pDisp is only an alias, so calling progressCallback directly reads better. The comment beside the call names pDisp, so it has to refer to "the callback" instead. Otherwise it would point at a variable that no longer exists. That comment's note about the noOfPages/100 divisor and the missing null check still describes the call as written. Whether to fix those is a separate question, and I'm not changing that behaviour here.

The #endregion currently sits after the class's closing brace, just before the namespace closes. The matching #region is probably opened inside the class. Moving the marker in front of the class brace keeps the region nested within one scope, so editors fold it cleanly. Other files in the project get similar tidying: a stray StreamReader, a repeated epoch construction, and PascalCase locals in the Serializer. None of that touches this file's logic.

A test should pin the CRC behaviour. For each header type, take a known serialised instance and confirm that the Check methods, and the SudarOffloadFileHeader path that fills Crc and reserialises, produce the same values and byte output as before. For FormatFS, a fake sudar with a few page counts should get the same sequence of FLASH_FORMAT page and pageCount arguments, including the clipped last chunk. It should also get the same percentages, and stop when the callback returns true. The file-read path should still invoke the supplied callback once per file.